The leaderboard and cloud code has picked up small problems that make it harder to read and risky to change. A parameter of SendTowerBestResult is misspelled ("displayBame"). The top-prestige leaderboard id is duplicated inside the bot generator, so the two copies can drift apart. The offline rejection uses a bare "NoInternet" literal that callers have to match by hand. A loop keeps a needless copy of its variable. Behaviour must stay exactly the same, including the error text callers check for.

Right now the code works, but it has several small flaws. When the client is offline, the link step rejects with a literal "NoInternet" exception message. Code elsewhere probably compares against that same text. I want that text to live in one place on NakamaClient so it can't be mistyped. The shared constant must keep exactly the same message, or any caller that matches on it breaks. I still need to check where it is declared and who reads it. GenerateBotsCorotine declares a local TopPrestigeLeaderboardId with the same value as the class constant. The local shadows the constant, and the doc comment on the constant even admits to the duplication. Dropping the local makes the coroutine use the class constant. The value is identical, so nothing changes at runtime, and I update the comment to match.

In the friends-avatar loop, pair1 exists only to be captured by the lambda. Since C# 5, the foreach variable is fresh on each iteration. Also, friends.Find runs the lambda synchronously, so using pair directly is correct. The comment about duplicate Facebook ids mapping to the first match still holds, because the matching logic stays the same. Renaming displayBame to displayName is a local parameter rename. Callers that pass it positionally are unaffected, but I should search for any named-argument uses.

The client file gets matching cleanups: names like donned, friendshipDatum and storageWavyMessage are renamed, with no change in logic. Tests should pin down three things. The offline rejection message stays as it was. SendTowerBestResult still rejects unknown locations with an ArgumentException and passes the display name through. Avatars are still assigned by Facebook id.